Three forms (the My Lists form, the upload-list form and the browse-lists form) each build their own view of the user's lists from GetMyLists. The loops have already drifted: the browse form leaves out the date and does not clear the view first. I want all three to show the same rows, filled one way, so that a fix to how lists are read lands everywhere.

Today FillListsView in the My Lists form clears ListsListView and walks GetMyLists from row 1, because row 0 is the header. It skips rows with no name, adds an item keyed by the name, and adds two subitems: the size as text and the yyyyMMdd date through ConvertIsoStringToDate and ToShortDateString. Only after that does it pick the item named in the job's option, or else the first one. FormUploadList has the same loop in FillCustomLists. FormBrowseLists has a trimmed copy without the date subitem and without Items.Clear. I will move the loop into a Friend Shared routine on FormMyLists that takes the ListView. FillListsView keeps only its selection step, and the other two forms call the shared routine. Selection does not belong in the shared part, because the other forms pick their rows differently.

One effect to accept: the browse form's items now carry a date subitem. Its view has no column for it, so the date is simply not shown, and I will say so in its comment. Its view is also cleared on every fill, which probably matches how it is used, though its callers still need a look. A test should fill a bare ListView and check three things: the header row and rows without a name are skipped, each item is keyed by its name, and each item has the size and date subitems.